When a log is written with a directory other than the one given at startup, it does not go to that directory. The cached log file path outlives the change of directory. Also, an empty line in the log file stops the upload, so later entries are never sent. Each write should land in the directory it names, and uploads should send every line.

SetLogDir only stores _selectedLogDir. The resolved file path, TargetFilePath, is probably built once and reused, so a WriteLog that names a different directory still appends to the first file. I clear TargetFilePath whenever SetLogDir runs, which forces the path to be worked out again from the new directory. Once that can happen, getLogDir may run while _selectedLogDir is null, so I fall back to InternalBfPlatformLibrary.LogBaseDir there. Separately, the upload copy loop runs while !string.IsNullOrEmpty(ReadLine()), so a blank line ends it early. Reading until null fixes that.

The test writes into an "-other" directory first and then back into the fixture's directory. It checks that the other file holds exactly one line containing the feature. It also checks that the main log grows by exactly one line and that the caller's trackId is kept. The upload test appends a "\r\n" so there is a blank line between writes, and it ignores empty lines when comparing. The fixture now does a ForceUpload when it is created, so a leftover log from an earlier run is sent before the tests write.